The match tests stand up their own harness, start the game servers and walk to the lobby themselves, and they pick a server by hand. Setup is duplicated and out of order with how the real lobby behaves. Once logged in, the lobby connects to the team server, and that answer stops the updater's coroutines, so a room connection made before it can be lost. Each match should start from a lobby that is already set up, wait until the team connection is logged in, and only then run the login flows the lobby's buttons trigger.

Today the Match constructor creates a bare Harness, calls StartGameServers to get the RoomServer, asserts that StartToLobby succeeds, and then calls ChooseFirstServer to stand in for the lobby's drop-down. It then sets the player name and drives NetworkUpdater, leading into StartGame's Login or FlashPanel's LoginFlash. The trouble is ordering. After login the lobby connects to the team server, and when that answer arrives it stops the updater's coroutines. Any room connection the test started before then is probably cut off with them, which would make the match flaky. The player's Start only comes after that point.

I want a harness that comes up already in the lobby, so I'll use a Harness.Lobby() factory and read the room from H.GameServers. That way every test shares one setup path instead of each one repeating StartGameServers and StartToLobby. Server selection and lobby entry move into that factory, which has to be added or adjusted in the harness file. In the constructor, I'll replace the server choice with a Wait until NetManager.instanceTeam reports isConnectedLoginOK. Only after that do I set the name and call the login flows. Room.AutoTick, SpawnScore and the AccmulationPanel stub stay as they are. The tests should pin down that both free and flash matches still reach the room once the team login has finished.